The enemy damage calculations for the powered-up hit paths in EnemyController carry redundant casts to float on integer values that are already promoted by the surrounding float arithmetic. They add noise, make the formulas harder to read next to the worked-example comment, and probably trigger redundant-cast warnings in the IDE or analyzer. Please tidy these expressions so they read cleanly, with no change at all to the resulting damage numbers. Gameplay balance depends on these values, so the worked example of 20 damage and 30 power giving 7 extra damage must still hold.

Each powered-up damage branch builds l_fPow the same way. It multiplies l_iFinalDamage by 1f and by (PUFactor * 2.0f) + 1, then adds l_fPow * l_iPUPowerOnReduction / 100f. The explicit (float) casts on l_iFinalDamage and l_iPUPowerOnReduction do nothing. In the first expression the int meets 1f, a float literal, so C# promotes it to float before anything else happens. In the second, l_fPow is already a float, so multiplying by the int promotes that too, and the division by 100f stays in float. Evaluation order and types are identical with or without the casts, so dropping them cannot shift any truncation when the result goes through (int)(l_fPow * 0.1f).

I'm only removing the casts on the two int operands. That is the pattern repeated across all four branches, and it is what redundant-cast warnings point at. Other casts nearby, such as (float)(PUFactor * 2.0f) and (float)l_fPow in the final conversion, are redundant as well. I'm leaving them alone for now so this stays a narrow, mechanical edit that is easy to review against the worked example. I'm also not touching how PUFactor or l_iPUPowerOnReduction are computed. Changing any of that would alter damage values, which is outside the scope of a readability cleanup. Other files in the project probably get the same kind of tidy-up. I still need to check each of those sites to confirm the operand being uncast is really an int mixed with a float, because an int divided by an int would silently change meaning.

A test should pin the numbers, not the syntax. With damage 20, PUFactor evaluating to 1 and l_iPUPowerOnReduction at 20, l_fPow should be 72 and the extra damage should truncate to 7, as the comment states. A few more cases near integer boundaries would confirm that the (int) truncation of l_fPow * 0.1f comes out the same in every branch. Those cases include zero damage and values where l_fPow * 0.1f lands just below a whole number.